Public constants across the Broly skill classes use the m_ prefix, which the codebase keeps for private instance fields. The Gigantic Meteor bonus-stat bundle name is one of them. It should get a conventional public constant name so callers can read it as such, and the apply/remove pairing must keep working.

In this skill state, the public const string m_bsbName holds "GiganticMeteorStart". The state builds a BonusStatBundle with that name when it enters. In OnExit it copies the constant into a local bsbName and passes it by ref to RemoveBonusStatBundle. The doc comment warns that the two uses must stay equal. The m_ prefix makes the constant look like a per-instance field, which misleads anyone reading call sites. I'll rename it to a PascalCase name alongside the matching renames of m_skillName to SkillName elsewhere.

The value stays the same, and both uses in this file refer to the one constant, so apply and remove still match. Removal still needs a mutable local because the parameter is ref. Since the constant is public, I still need to check other files for references to m_bsbName. A useful test applies the bundle on enter and confirms that exit removes it by that name.